This filter can only narrow results by centre of cost or by a whole calculation object. Callers that hold only a calculation's id, or that want just the calculations of a range of competências, cannot express that. They need to filter by id and by an inclusive, optionally open-ended competência range.

Today the filter keeps a private `calculos` list that is filled through `FiltraPorCalculo(Calculo)`, so a caller needs a full `Calculo` to restrict by calculation. It also has no notion of competência at all. I am adding `AdicionaCalculo(uint)`, which skips ids already in the list so repeated calls leave one entry. I am also adding `CompetenciaInicial` and `CompetenciaFinal`, both defaulting to `WK.Competencia.MinValue`, and an `AtendeCompetencia` check with inclusive bounds.

The new `GPSFiltro` treats null as an open bound. Here I default to `MinValue` and treat both null and `MinValue` as open, so a caller that sets null explicitly gets the same result as one that leaves the default. Whatever reads this filter probably has to call `AtendeCompetencia` for each calculation, and that still needs a look. Tests should pin down an open start, an open end, both bounds inclusive, an explicit null, and duplicate ids not being doubled.